The EFD Contribuições file's F600 records are wrong. Today it writes one line per month from a manual retention table, dated the last day of the month and carrying the company's own CNPJ. It ignores the public clients we register under Configuração › Cliente - Serviço Público (Bloco F600) and the PIS/COFINS those bodies actually withheld on the invoices they paid. The file should instead have one F600 per registered public client. Each line should total the retention on that client's invoices paid in the month and carry the client's CNPJ and payment date. Totals must match what the Bloco F screen's F600 tab shows.

The current Bloco F writer reads `retencao_pis_cofins` for the month's `anomes`. For each row it emits an F600 with nature "01" and the period's end date formatted ddMMyyyy. The base comes from `base`, and the retention is `valor_pis` plus `valor_cofins`. The recipe code is empty, the next field is "0", the CNPJ is the company's own `cnpj`, and the indicator is "0". The test only checks that some line starts with the 31052033 date and the 500,00/18,25 values. So it pins down that manual table, not anything tied to the clients who withheld.

The actual retentions already exist in faturamento. Each paid invoice in `nf` stores its service value and withheld PIS and COFINS as coded items in `itensserv`: 0302020080 for the service, 9090000001 for PIS and 9090000002 for COFINS. `BUSCAVALORITEM` extracts them. The registered public clients are the `consum` rows that also appear in `tipo_cliente`. I'll join `nf` to `consum` to `tipo_cliente` with inner joins so unregistered clients drop out. I'll filter on `datapag` between the period's start and end and on `flgst = 'P'`, and group by client. Invoices issued in April and paid in May then land in May, which is the month the retention happens. For the date I'll take the latest payment date in the group.

The base needs care. The FrmInformacaoBlocoF F600 tab reportedly treats the base as the invoices' base plus the retention, and the file should match the screen. So I'll add pis and cofins back onto the summed service value. I'll write "6147" as the recipe code and "1" in the field after it. The CNPJ will be the client's `cpf_cnpj` passed through `DesFormatar`, with `& ""` so a null doesn't fail. I'll qualify the faturamento tables by `classPrincipal.strBD_Faturamento`, the same way other cross-schema queries probably do. I considered keeping the old table as a fallback, but mixing both sources would double-count. The Bloco F comment changes to say the retentions come from the public clients.

Edge cases: a client with invoices but no `tipo_cliente` row yields nothing. A cancelled or unpaid invoice is excluded. Two registered clients give two lines ordered by `consreg`. I still need to check what `BUSCAVALORITEM` returns when a code is missing from `itensserv`. If it returns NULL, the SUM could come back null and `Valor` might choke.

The test setup needs a public client and invoices. I'll delete `tipo_cliente` 993331, `consum` 993331 and `nf` 9933003/9933004 first. Then I'll insert the client 'PREFEITURA EFD' with CNPJ 29.468.055/0001-02 and two invoices. One is issued 2033-04-10 and paid 2033-05-12 with 1000,00/6,50/30,00. The other is issued 2033-04-28 and paid 2033-05-20 with 1234,56/8,02/37,04. I'll register the client by opening ClienteBlocoF600ToolStripMenuItem, calling `localizarCliente`, and saving through `btSalvar`, just as the energy account goes through its form. The summary comment should mention the client and its 14,52/67,04 retention.

The assertion should be exact and cover the whole set of F600 lines: one line, |F600|01|20052033|2316,12|81,56|6147|1|29468055000102|14,52|67,04|0|. That fixes several things at once: the date is the later payment (20/05), the base is 2234,56 plus 81,56, the two invoices are summed, the CNPJ is unformatted, and April issue dates don't push the invoices out of May. Asserting equality over all F600 lines also proves no stray line comes from the old retention table. The block and 9900/9999 counts in the loop that follows will still have to balance with the new line.